In this TapsAdmin controller action, the variable that holds the vendor record for the signed-in user is misspelled "VenodrId". The name also suggests an integer id, but it holds the whole vendor entity. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

The action looks up the aspnet_Users row by User.Identity.Name to get userId. It then fetches the first tblVendors row whose idUser matches and stores that row in a local named VenodrId. That name is misspelled, and it wrongly suggests an id. It also sits right beside the int VendorId taken from its .id field, so two near-identical names mean different things. I am renaming the entity to vendor. That name says what the variable holds and keeps VendorId as the only vendor-id name.

This is a local rename only. The null check that returns an empty JSON array for users without a vendor stays. So does the .id read, and the FirstOrDefault().UserId call that can throw when no user row matches. Nothing outside the method refers to the local. The existing behaviour should be pinned by a test: an empty array when no vendor matches, and the same ranking output as before when one does.